There is currently no way to see the app's diagnostic log on a device, which makes field problems hard to investigate. I want a hidden way to open the log from the About page in settings: tapping the version text quickly several times should open it, and users should be able to close it again.

SceneTable builds the settings UI in code. It sets button and toggle texts, attaches About to panel_about and labels its check button, then hides the about panel and the settings root before moving on to the daily panel. Nothing in that setup lets anyone reach a log view. A UIPanelLog prefab and a UILogItem tap counter probably already exist elsewhere, so I can put them together here rather than add a visible menu entry, which ordinary users shouldn't see.

I attach UILogItem to txt_version's GameObject and give it a panel made with Root<UIPanelLog>("Log"). I parent that panel under panel_about with worldPositionStays false so it keeps its local layout. Then I label its close button "关闭日志" and deactivate it so it starts hidden. All of this happens before panel_about and settings are deactivated, which keeps the existing order. I still need to check that UILogItem counts five quick taps as the comment says, that the version text receives raycasts, and that closing the panel only hides it. A test should confirm that the panel starts inactive, opens after the taps, and closes again.